The document view's code-behind carries a pile of `using` directives it no longer needs. The leftovers are strings, services interfaces, utils, document models and data services. They add clutter and compiler or IDE warnings, and they tie the view to namespaces it does not use. The file should import only what it actually uses, and it should still build and behave the same.

This file sits in LannoTix.Core.Views.Xaml.Documents. It imports LannoTix.Core.Resources.Strings, Services.Interfaces, Utils, Models.Document and Services.DataServices. As far as I can tell, none of the code-behind references types from those namespaces any more. The logic probably moved into the Documents view model over time, and the imports were left behind. The same kind of cleanup is happening across the project. Some of those files also pick up small fixes, such as a static using for EventHandlers and a qualified NavigationPage.SetHasNavigationBar. So I'm treating this file as plain import pruning and not touching its logic.

The risk is a type or extension method that resolves only through one of those namespaces. Extension methods are the sneaky case, because nothing names their namespace at the call site. I don't need to check the XAML-generated partial, since it compiles with its own usings. The real test is a clean build with no new errors. After that, a quick open of the documents view should confirm nothing changed at runtime.